The cheque status enquiry result screen does not show the bank's reply. The status list it is opened with does not arrive where the screen looks for it, so the cheque details cannot be displayed and the screen fails to open. The screen should show the status details the previous step sends.

The result activity deserializes an OBChequeInqDetailList_Resp from the intent extra keyed "Ob_StatusList". It then fills in the account number and the book range from the first and last chequeDetList entries. The opener probably puts the serialized reply under the key held in the MBOBJ string resource, not under that literal. If so, GetStringExtra returns null, and JsonConvert.DeserializeObject throws on the null string before the list is ever reached. I still need to check the sending activity to confirm the key. I also need to confirm it still passes "Ob_AccNumber" under that exact literal, since I am keeping that read as it is.

I will make the receiver read the resource-backed key, not change the sender to the literal. Other screens in this change also pass their payloads under string-resource keys such as ListData. One shared resource name keeps the two ends from drifting apart. The comment on the submit handler also misdescribes where Done goes: DeleteHistoryStack targets ChequeServicesActivity, not the status enquiry. I will correct that comment.

A test should start the screen with extras set exactly as the opener sets them. It should check that the account number and the book range are filled in, and that Done returns to cheque services.